Multiplayer battles cannot get past login. After the client logs in, any server message about assignment, the action queue, or exiting the battle (normal exit with rewards, escape, or loss) closes the connection with "no implements". These messages should be handed up to the battle layer, so that players can be assigned, queued actions can play out, and battles can end with rewards, an escape or a loss. Logout and per-frame updating of the client should also work, and reloading a multiplayer battle should read the encountered party again.

In the connection setup, the rpc object's OnMultiplayBattleAssign, OnMultiplayBattleExitBattle, OnMultiplayBattleExitBattleEscape, OnMultiplayBattleExitBattleLose and OnMultiplayBattleQueue handlers each call peer.Close("no implements"). Of the battle messages, only OnLogin is exposed to callers as a public action. The protocol layer has no knowledge of battle flow, so whenever one of these messages arrives the session ends.

I'll follow the OnLogin pattern and add a public System.Action field for each message, with a no-op default: OnAssign takes the player-login array and an int array, OnExitBattle takes the reward list, OnExitBattleEscape and OnExitBattleLose take an int, and OnQueue takes the queue array. The rpc handlers become lambdas that call through this.OnX, not bound to the fields once. That way a caller can assign its handlers after the client is built, which is what the battle-side auth does just before Begin(). The no-op defaults keep a client with nothing subscribed from throwing on a null delegate.

On the battle side, auth subscribes to every event. The queue is mapped into local types with ConvertAll, so a null Condition or BattleStatus array inside a queue entry probably needs a check. logout should call Close("logout") when a client exists, and Update should pump the client only while Running. The Multi reload path also needs LoadFieldData. Tests should check that each server message reaches the assigned handler with its arguments and that the connection stays open. They should also check that a client with no subscribers ignores these messages without error.